The registration path builds a named parameter list for the Login_Save call and then never uses it, because the call passes its values positionally. This dead setup clutters the code and makes readers think the names matter. The call should read cleanly, and its behaviour must stay unchanged.

Right now, before Login_Save runs, the registration code builds two arrays: one of parameter names (@LoginID, @RegistartionID, @MobileNo, @Password, @FirstTimePasswordChanged) and one of values. It turns them into mySqlParameter_login through SqlHelper.Set_SQL_Parameters. That list is never read. The ExecuteScalar overload takes LoginId_Out, SavedRegistartionId, ContactNO1, Password and 0 as positional arguments, so the named list is noise. The redundant parentheses around each argument add more. The same dead pattern turns up next to other Login_Save calls, and one of those spells the name @RegistrationID, which suggests nobody ever checked the names against the procedure.

I am dropping the unused list and keeping the positional call. I am not passing the SqlParameter list instead, because that would change how values bind, and the names might not match the procedure. Set_SQL_Parameters probably has no side effects, but I should check that before removing the calls. Any test should confirm that Login_Save still gets the same five values in the same order and that a non-positive result still throws.